The stream engine code that removes streams and stream folders from clips still uses old enum member names. It refers to the folder object type, the clip stream types (video, audio, the PG/text-subtitle bound, and an "unknown" sentinel), and an out-parameter call to the down-mixing cleanup helper, none of which match the current definitions. As a result the module no longer builds together with the rest of the stream engine. I want this file brought in line with the current `ObjectType` and `ClipStreamType` names and helper signatures, without changing what the removal logic does.

The removal code has several jobs. When it sees a stream folder object it walks the folder's children. It checks embedded stream counts for each clip stream type in a range, starting at video. When a video stream is removed it resets `OffsetFromVideo` on every later stream type up to IG. When an audio stream is removed it adjusts the down-mixing references. It also rejects an updated asset whose type maps to no clip stream type. All of this is written against `ObjectType.StreamFolder`, `ClipStreamType.VIDEO`, `AUDIO`, `PG_TEXTST` and `UNKNOWN`. Neighbouring stream files are moving to the current spellings: `Video`, `PrimaryAudio`, `SecondaryAudio`, `SecondaryVideo`, `PG`, `IG`, `TextST`. So this file has to follow, or it stops compiling.

Most of the work is a direct mapping. `StreamFolder` becomes `Folder`, `VIDEO` becomes `Video`, and `AUDIO` becomes `PrimaryAudio`. That last one matters in two places: the start of the offset-reset loop and the audio branch that calls `RefreshDownMixingRefToStreamIndex`. The two less obvious cases are the loop upper bound and the sentinel. The old bound `PG_TEXTST` probably maps to `PG` as the last embedded type to check. The "no match" value returned by `ClipInfo.GetStreamType` probably maps to `Num`. I still need to confirm in the enum definition that `GetStreamType` really returns `Num` when nothing matches. I also need to confirm that the ordering still puts `Video` first and `PG` where the count loop expects it, and keeps `PrimaryAudio` through `IG` contiguous. Otherwise both enum-range loops would quietly skip or include the wrong types.

`RemoveDownMixingSettingFromClip` now seems to take `isClear` by `ref` rather than `out`. The local is already initialised to `false` before the call, so passing it by `ref` works and behaves the same as long as the helper still writes the result. I'd rather match the helper's current signature than add a wrapper or keep a compatibility alias for the old names, because the surrounding files are already being changed in place and a second set of names would just drift again.

A test should pin down a few behaviours. Removing a stream folder still removes its children. Removing the video stream still zeroes `OffsetFromVideo` on the remaining audio, PG and IG streams. Removing a primary audio stream still refreshes the down-mixing indices. An asset whose type does not map to a clip stream type is still refused and logged. It should also check that the per-type stream count check covers every embedded type it did before.